In the timeline header code of the capacity planning view, some local variables carry names that do not match what they hold. The year scale builds its bars with variables named as if they held months, including a count of days that actually holds the days in a year. The week scale uses an unclear name for the previous bar. This makes the code hard to read and invites mistakes when someone copies the month logic or changes the year logic. The names should describe what each value is. Behaviour and drawing output must stay exactly the same.

In the year branch of the header building, the code formats `tempo` with "yyyy" and stores the result in a string called `tempoMonth`. It uses that string in all three places where a year bar is made: the first partial bar when `i == 0`, the full bars in the else branch that step `tempo` forward with `AddYears(1)`, and the closing bar when `i+spaltenbreite >= imageDrawSize.Width`. The first partial bar also keeps `cal.GetDaysInYear(...)` in a variable called `DaysInMonth`, which it then uses to scale `spaltenbreite*span`. The values are right and the names are wrong. They are probably left over from copying the month case, which the nearby comment even mentions. In the week branch, the last element of `zeitobjekte` is cast to `Zeitobjekt` and stored as `lastRünd`, which does not say clearly what it holds.

The fix is naming only. `tempoMonth` becomes `tempoYear` in all three year blocks, `DaysInMonth` becomes `DaysInYear`, and `lastRünd` becomes `letztesZeitobjekt`, which fits the German naming used elsewhere (`zeitobjekte`, `spaltenbreite`). I could pull the repeated "take the last rectangle's Right edge" expression into a helper, or merge the year and month branches, since they are so alike. Either would change the structure, though, and this task is only about readability. The year blocks already read `((Zeitobjekt)zeitobjekte[zeitobjekte.Count-1]).Rect` inline, so I leave those as they are and do not add a named local there too.

Every `tempoMonth` in the year branch is declared inside its own block. Renaming each one stays local and cannot clash with the month branch, which probably uses the same name on purpose and needs to keep it. I must not touch the month branch. The while loop condition compares against the renamed variable, so I change it together with its declaration. `DaysInYear` is used only in the very next statement. `lastRünd` is used only to get `rect`. I'll also check that nothing else in the file refers to these locals by name, though locals cannot leak out of their blocks anyway.

No expression changes. The arithmetic `spaltenbreite*span/DaysInYear`, the `tempo.AddDays(-1).Year` argument, the heights of 39, and the labels passed to `Zeitobjekt` all stay exactly as they were. The "KW " prefix and the `datum` argument in the week case are unchanged too.

For testing, the year and week scales should produce the same `zeitobjekte` sequence as before: the same rectangles and the same labels for a fixed start date and image width. A good case starts partway through a year, to cover the partial first bar and the closing bar. A leap year is worth including, to confirm that the day count used for scaling is still the year length. If such a snapshot of the rectangles already exists, it should pass unchanged. A clean compile also confirms that no old name is left behind.